In the object classes' Copy overrides, the downcast source is held in a local called `obj2`. The name says nothing about what the object is, and it reads almost the same as the `obj` parameter, so the long field-by-field copy in the QR class is hard to scan and easy to get wrong when someone edits it. Each override should name its local after the type it holds (the QR, the barcode, the label), and the copy behaviour should stay exactly as it is: the same fields, in the same order, ending with the base-class copy.

Right now CxQR.Copy casts `obj` to CxQR and stores it in `obj2`. From there it copies the settings fields: divide, model, eccLevel, mask, version, reserved, the cell and correction sizes, qrPath, parentQR, dataDivide, setDataFlg, divideCount and divideSeq. It then clears childList and rebuilds it from the source's entries. It sets fixedDataLength, and only when that value is above zero does it allocate a fresh fixedData array the size of the source's whole array and copy into it. Last come the dummy fields, and then base.Copy(obj). Nothing is broken. The problem is readability. `obj2` sits next to `obj` all through the method, and in a method this long a single slipped character changes which object a line reads from without anyone noticing.

I'm renaming the local to `qr`. It says the object is a CxQR and can't be mistaken for the parameter. I thought about using `obj` directly with a cast on every line, but that repeats the cast dozens of times and is worse to read. The CxBar and CxLabel overrides use the same `obj2` pattern, so I'll rename those locals to `bar` and `label` too and keep all three consistent.

This has to be a pure rename. base.Copy still receives the original `obj` parameter, and it still runs last. The childList loop keeps its Clear-then-Add behaviour. The `fixedDataLength>0` guard stays as it is, so a zero length still keeps this instance's existing fixedData, and the array copy still covers the source's full length. In CxLabel the local is never used after the cast. Its only job is to make a wrong source type throw before base.Copy runs, so the cast has to stay even though the renamed variable is still unused. I also need to check that no `qr`, `bar` or `label` member or parameter already exists in these classes that the new local would shadow. That is probably fine, but I'll confirm it.

No behaviour changes, so the existing tests should pass untouched. If Copy has no coverage yet, a useful test clones a fully populated CxQR and checks three things: every field matches, the clone's childList and fixedData are separate instances from the source's, and a zero fixedDataLength leaves the destination's previous fixedData in place. That pins the current semantics down for anyone who edits this method later.